When a map is loaded from the console with a name typed in a different case, such as "Load combat", the loaded world takes the typed text as its name instead of the map's own name "Combat". The world should carry its real name whatever case was typed. The console Load test should also check this, and check that the map's level objects are present.

The current test only calls ScriptTestUtil.LoadMap("Start") and checks that the player stands on (3, 2). It never types the command the way a user does, never tries a different case, and never looks at the world's name or its contents. In FWorld, the loader sets w.WorldName from the worldName argument as given, while MapFile comes from worldToUse. If the lookup ignores case, a lower-case "combat" still finds the Combat world, but the world is then named "combat". Anything that compares or saves WorldName would then see the wrong string. Taking worldToUse.Name as the source of truth fixes this at the point where the world record is already in hand, so callers don't each need to normalise the name.

I'll change the test to type "Load combat" through ScriptTestUtil.TypeInConsole and then wait for the world. It should assert that WorldName equals "Combat" exactly. It should also check that the level's Thug1 exists, which shows the full map loaded rather than just its tiles, and that the player starts on (2, 2). The existing check that an unknown map name is reported and loads nothing stays as it is.